The main window's status-refresh code is cluttered with casts. Every check of the camera's bracketing mode, focus mode, AF point, metering mode and drive mode turns a named camera value into a raw byte before comparing it. The white-balance lookup takes a plain int, and null images and photo-browser items are cast for no reason. This hides what is being compared and lets the compiler accept a value from the wrong category. The window should compare camera status against named values directly, with the same enabling, text and icon behaviour as today.

Today the status handler reads fields such as pk_tether.dslr.status.bracketingMode, focusMode, afPoint, AEMode and driveMode as bytes. Every comparison on those fields casts a DslrControl enum member to byte first. Examples are the check against bracketingValue_t.canon_common_bracket_Off that enables the bracketing buttons, the focusMode check that enables the AF controls, and the switch cases on focusPointValue and AEModeSelectValue that pick the AF-point and metering icons. In Green mode the white-balance text comes from camera.whiteBalance, which is handed an int cast of cameraCommonIndexValue.canon_common_index_whiteBalance_Auto.

The casts exist only because the status fields and the lookup signature are untyped. Because a byte compares happily against any enum cast to byte, a focusPointValue could be tested against bracketingMode and nothing would object. The fix belongs at the source. The status fields should probably be declared with their enum types, and whiteBalance should probably take cameraCommonIndexValue. The UI code can then drop the casts and compare enum to enum. The other option is to keep bytes and wrap the casts in helper properties, but that leaves the loose typing in place and adds indirection, so I prefer typing the data.

That makes the edit here mostly mechanical, but it only compiles once the status type and the camera lookup change. In C# a byte cannot be compared to an enum, and enum case labels cannot be used in a switch over a byte, without a cast. So I still need to check where the status struct is filled from camera data, where displayedStatus copies those fields, and every other caller of whiteBalance. Those places will need the cast moved to the point where raw bytes come in. The enum underlying types also need a look, so that the conversion from incoming data keeps the same numeric values.

Behaviour must not shift. The default branches of the afPoint and AEMode switches still have to catch values that no named member covers. An enum field can hold an undefined numeric value, so those branches keep working as before. The single-drive test that shows drive-mode entry 8 while bracketing is on should behave exactly as now. The driveMode(8) call itself keeps its integer argument.

Two smaller cleanups go with it. The photo-browser loop compares tmp with photoBrowserPhotos[p] through object casts. That forces reference equality, and dropping the casts keeps reference equality only if neither type defines an operator==. The element type and tmp's declared type probably define none, but I will confirm that before removing them. In the photo view code, assignments and comparisons of PictureBox images to (Image) null reduce to plain null with no change in meaning.

For tests, the useful pins are behavioural. Bracketing Off versus any other value should toggle buttonBracketingCount and buttonBracketingValue. Focus mode Off should disable buttonAf and checkBoxAfForShutter. Each named AF-point and metering value should pick its icon, and an unlisted value should fall to the default branch. Green mode should show the auto white-balance text, and single drive with bracketing on should show entry 8. A test should also confirm that raw camera bytes still map to the same enum members after the conversion moves.